The delete-template job stores its request but has no execution logic, so calling the delete-template API does nothing useful. It should actually delete the named template, rejecting a missing body or blank name, the same way the other job classes now run their operations.

Today this job class only has a constructor that stores the request. Its ExecuteJob is probably still the base class's behaviour, so the delete-template endpoint never reaches the client. The sibling jobs (clone, create template, move, release disk volume) are each getting an ExecuteJob that guards against a null body and validates, then calls the client. This job should follow that same shape.

First, a null Request throws HttpBadRequestException with "Missing request body." Then BaseValidator.ValidateNotBlank checks Name. Unlike the other jobs, there is no dedicated validator here, since the name is the only required field. Next I log Name, Image and HostSystem. Then ISoftwareLogic.GetTemplate resolves the name, and Client.DeleteTemplate takes a one-element array of its Identifier and returns the job string. I still need to check how GetTemplate behaves when the name is unknown, and whether it already throws a not-found error so I don't need a null check. Tests should cover a null body, a blank name, and a delete call that passes the resolved identifier.